The JHA form's equipment item groups and its task/hazard items are never stored on the device. They are fetched from the server every time the form opens, and they are missing entirely when the technician is offline. They should be synced and cached locally like the other JHA data, so the form works offline.

Today, when the JHA form loads, the view model reads equipment items from the local DataClient. It falls back to the service only when that list is empty. Equipment groups and task/hazard items, however, start as empty lists and are filled only from the service while online. Offline, the form has no groups and no hazards. These two models are not in the list of types this data file registers with the local database, so there is no table to read them from or save them to.

I am adding JhaFormEquipmentItemGroupModel and JhaTaskHazardItemModel to that registered type list, so the tables get created. The view model then reads both from local storage first. It calls the service only when the local list is empty, which mirrors what equipmentItems already does. New background synchronizers populate the tables. Task/hazard items are saved per Id and LangId. Groups go through SaveAll, which probably relies on Id as the key. The ItemToSyncConsts codes, and registering the synchronizers, still need checking elsewhere. A test should confirm that the tables exist after initialization and that an offline load returns the cached groups and hazards.